The main menu manager has a couple of small readability problems. The method that starts the fading CheckAuth prompt is spelled "Aim" instead of "Anim", which is confusing to anyone searching for animation code. The two web-response handlers (balance fetch and location check) also each store the response text in a throwaway local before parsing it, and they name the parsed object differently. Clean this up without changing any behaviour.

The private method CheckAuthAim fades CheckAuth to 0 over 0.2 s and back, forever, and it is skipped on the exe build. The name looks like a typo for "Anim", and it makes the method hard to find. I'll rename it to CheckAuthAnim and update its one call site, the first-time check on PlayerPrefs "FirstTimeMainMenu". Because the method is private, that call should be the only reference. I'll still search the project in case a string-based invocation or an animation event names it, and change anything that does.

In the balance coroutine and the location-saved loop, the response text is copied into a local (jsonResponse, response) that is used only once, and is then passed to JObject.Parse. I'll parse request.downloadHandler.text directly. I'll also call the parsed object json in both places, so the location handler no longer uses obj. Behaviour stays identical. A missing or non-numeric "balance" still becomes 0, and a non-JSON body still throws inside Parse and ends the coroutine, as the existing comments describe. locationSaved is still true only when the field converts to the boolean true. No test logic changes. A quick check that the first-launch prompt still animates, and that the balance and location responses are read as before, is enough.